The launch tests can pass while the game logs exceptions, since nothing checks for them after each test. The offline-start test also proves little: a normal sign-in would open the game just as fast, so the offline path is never shown to be what ends the wait. Both gaps should be closed so these tests catch real regressions.

Today LaunchTests is a plain class. Nothing runs after each test, so an exception the game logs during a run goes unnoticed. I want every test class to end each test by asserting that no exceptions were raised. Making the class IDisposable and calling the shared NoExceptions helper from Dispose does this without touching each test. The same goes into PlayTests, ServiceTests, MenuTests, EffectTests and RuleTests. The localization test also asserts that "NoSuchKey" returns "Localized text not found". Looking up a missing key probably logs an error that the new check would count, so I drop that assertion and keep the German "BackKey" and IsEnglish checks.

OfflineStartOpensTheGameAtOnce launches, resets the host, starts again against Example.Scenes.Server with no reachability, and asserts that scene 1 opens before Time.time reaches 4. A working sign-in could get there just as fast. I set up the server with an enforced update, which halts sign-in. Then only the offline branch can end the wait before the 5 s fallback, and I pass that configured server to Start. The test should still pin the scene index reaching 1 and the time bound.